The strategy-trading entry point used throughout the ETF advanced-trading view models has a misleading name, NewETFTradeKJCommand. It is not a command and does not only start new ETF trades. It is also called to resume existing processes, continue automatic subscription and redemption, re-query after withdrawals, and run basket buys, sells and market orders. The name makes this flow hard to follow and easy to confuse with real UI commands. I want it to have a name that says it is the common trading routine, with no change in behaviour, arguments or call sites' logic.

Every trading action in these view models goes through one method, NewETFTradeKJCommand. That covers buying a basket and subscribing, redeeming ETF, the dump-sell path ("砸盘"), and the auto-subscription and auto-redemption state machines. In the other partial files it also covers buying or selling a basket, market baskets, continuations after the withdraw timer fires, completing ETF components, and the "买ETF副赎回" and "自动撤单" flows. Each call passes the same three things. The first is a trade number as a string, taken from a new TradeNoKey or from a process trade number such as SelectProcessTradeNo converted with ToString(). The second is a trade-type label: a literal Chinese string, a constant such as TradeType_BuyBasket or a TPType member, or a variable holding the process's stored trade type. The third is a boolean: false for the strategy and automatic paths, and true for the manual basket buy, sell and market paths.

The problem is the name, not the behaviour. "NewETFTrade…Command" reads like an ICommand, or like something that only creates a fresh trade. Yet most calls resume an existing process in states such as "赎回ETF中" or "备选循环中". When I read the status branches, I keep having to remind myself that the same routine handles both new and ongoing trades. I want to call it PTradeTrading, which matches the PTrade namespace and describes a general trading dispatch.

I considered keeping NewETFTradeKJCommand as a thin forwarder to the new name and migrating callers gradually. That leaves two names for one routine, and the confusion I am trying to remove would live on. Since every caller sits inside this set of partial view-model classes, a straight rename of the definition and all call sites is cleaner. I also considered splitting it into separate new-trade and continue-trade methods. But the routine clearly decides internally from the trade-type label and the flag, so splitting it would be a behavioural refactor and not a naming fix.

The edge case that matters is keeping every argument byte-for-byte the same. Some calls here use the SelectProcessTradeNo on purpose while others use this.TradeTypeSelected.TradeNoKey. Several status branches deliberately relabel the trade type, for example continuing a redemption process as "买篮子并申赎". The boolean must also stay exactly as it is at each site, false in this file. I am only swapping the identifier, including the `this.`-qualified calls in the other partial files. I am not touching the surrounding conditions such as haveEntrust, RedemptionEntrustIsSuccess or ETFEntrustAmount > 0.

Beyond this file, the method's own definition has to be renamed, along with every other partial file that calls it. I still need to check whether anything refers to the old name indirectly: XAML bindings, reflection, logging strings, or comments that mention it. The compiler will catch direct references, but not those.

For verification, the build succeeding with no remaining references to the old name is the main check. A test, if the routine can be isolated, should confirm that each button path and status branch still reaches the trading routine with the same trade number, trade-type label and flag as before. The cases worth covering are the resume branches for "赎回ETF中" and "备选循环中", and the manual basket paths that pass true.